When the channel reconnects, the receive and send loops from the previous connection keep running for a while. They keep reading from and writing to whatever stream field is current. So an old loop can pick up the new connection's stream, or fail on the closed old socket and mark the freshly reconnected channel as Failed. A reconnect can then end up immediately failed, or see interleaved reads on the new stream. Loops that belong to a superseded connection should end quietly and never affect the state or the stream of the current connection.

Today the reconnect path closes the old socket with CloseSocket and then sets up a new one. ReceiveLoopAsync and SendLoopAsync both check only m_running and read m_stream afresh on every call to ReadExactAsync or WriteAsync. A loop started for connection A is still awaiting when the reconnect happens. Closing A's socket unblocks its read with an exception or a zero-length read, and the loop then calls SetState(ChannelState.Failed, ...). If that happens after the new connection has already reported itself connected, the healthy channel is knocked back to Failed. Worse, if the old loop does not fault and loops again, its next read goes to the new m_stream. It then competes with the new receive loop and corrupts the frame boundaries.

The fix needs each loop to know which connection it belongs to. I want a monotonically increasing connection generation counter. The reconnect path bumps it with Interlocked.Increment before CloseSocket, so by the time the old socket is torn down the old loops can already tell they are stale. Each loop reads the generation once at start with Volatile.Read and also captures the NetworkStream into a local. From then on it only touches that captured stream, so it can never drift onto a newer socket. The while condition also requires the generation to still match. Every SetState(Failed) in the loops is guarded the same way: the end-of-stream case, the truncated payload case, and the catch blocks in both loops.

I considered passing the stream or a cancellation token into the loops as parameters. That would mean changing the call sites, which I have not traced fully. Capturing at loop entry is simpler and keeps the signatures. It does rely on the loops being started after m_stream is assigned for the new connection. That is probably true, but I should confirm it where the loops are launched. An int counter compared by value is cheap and needs no lock. Wraparound is irrelevant at realistic reconnect rates.

Edge cases: a stale loop that exits quietly still runs its finally block, and the receive loop's finally presumably returns the rented header buffer. That is still correct per loop because the buffer is local. The diagnostic open counters guarded by m_connectionCounted and the related flags are handled in the reconnect path and should not change. A real failure on the current connection still moves the channel to Failed because the generation matches. In the send loop, a frame dequeued by a stale loop may be written to the closed stream and lost. I should check whether the inner catch re-queues it or drops it.

A test should open a channel against a local listener, force a reconnect, and then have the old server side close its socket. The channel must stay in its connected state rather than become Failed. A second test should check that frames sent after the reconnect arrive intact on the new server connection, with no bytes taken by a leftover receive loop.